The log/pow axis conversion helpers in the analysis code still compare against `AxisType.Linear`, while callers and the new unit tests use `AxisType.linear`. The project should build, and curve fits on linear axes should pass values through unchanged.

Right now `ConvertPow_Y`, `ConvertPow_X`, `ConvertLog_Y` and `ConvertLog_X` each check whether their axis equals `AxisType.Linear`. If it does, they return the input untouched. Otherwise they apply `Math.Log10` or `Math.Pow(10.0, …)`. The new tests call `CalculateCurve` with `AxisType.linear`, so the member is probably spelled in lowercase. That leaves these four comparisons pointing at a name that no longer matches.

I could add a capitalised alias to the enum, but that gives two names for one value. Aligning these four checks with the lowercase spelling is simpler and keeps one spelling. The log branches stay as they are, so zero or negative input on a log axis still gives whatever `Math.Log10` returns. I still need to search the project for any other `AxisType.Linear` references. The tests should pin down a linear regression on linear axes: slope 2, offset 1, correlation 100, and back-calculated X of 2 for Y of 5. Ideally they also round-trip a log-axis value, such as 2 becoming 100.